On Linux under Mono, nothing opens in the browser when a link is clicked. This affects opening a grabbed link when the browser option is checked, the update-check page, the donation image and the About dialog's license and artwork links. On Windows they work. All of them should open in the default browser on Linux as well.

Today each of these handlers calls Process.Start directly. Some pass the URL string, others wrap it in a ProcessStartInfo. Both forms rely on the shell to hand the URL to its default handler. Mono on Linux finds xdg-open for Process.Start(url) but never actually launches it, so the click does nothing. The same pattern appears in this form's link checkbox, update prompt and donation button, and in the About dialog's three handlers.

Rather than patch every call site with its own platform check, I'll put one OpenUrl helper in Globe. It checks Environment.OSVersion.Platform for PlatformID.Unix and starts xdg-open with the URL in quotes. On other platforms it keeps calling Process.Start(url). Globe then needs System.Diagnostics. A test should confirm that a Unix platform starts xdg-open with the quoted URL, and that Windows keeps the current behaviour.